In the window's source-initialized handler, the local holding the current extended window style is named `value`. That name says nothing about what it holds, so the frame-adjusting code is harder to read than it should be. The variable should get a descriptive name, and behaviour should stay exactly the same.

In OnSourceInitialized, the code takes the window handle from WindowInteropHelper and reads the extended style with GetWindowLong using GWL_EXSTYLE. It stores that in a local called `value`, writes it back with WS_EX_DLGMODALFRAME OR'd in, and then calls SetWindowPos with SWP_FRAMECHANGED and the move, size and z-order suppression flags so the new frame takes effect. The logic is fine. The only problem is that `value` hides the fact that this is the extended style word and not the regular style. That matters because GWL_STYLE and GWL_EXSTYLE are easy to mix up when reading P/Invoke code.

I am renaming the local to `exStyle`, which matches the GWL_EXSTYLE index it comes from. I am not adding a comment, because the name alone carries the meaning. The change stays inside this method: the variable is local and used only in the SetWindowLong call right after it, so nothing else in the file or project needs touching. No new behaviour comes in, so no new test is needed. At most, a quick manual check that the dialog still shows its modal frame without an icon.